Two URL problems appear when the site runs at the root of a web server instead of in a virtual directory, or when a protected page has a query string. The attachment and reference URLs for reference, homework, item-bank and BBS post files come out with a doubled leading slash ("//Attachments"). The login redirect also loses part of the original address, because query parameters in the return URL get mixed into the login page's own query string. Both should produce correct URLs in every deployment.

The URL properties for the reference, homework, item-bank and BBS attachment roots each build their value by prepending HttpContext.Current.Request.ApplicationPath to an appSettings value that is expected to start with '/'. Inside a virtual directory this gives "/app/Attachments". At the site root, ApplicationPath is "/", so the result is "//Attachments". Browsers can read a leading "//" as a protocol-relative host, so those links break. The class already has an AppPath helper, which I expect returns "" at the root. I'll confirm that, and confirm it has no trailing slash for virtual directories. Routing all four properties through it fixes every case in one consistent way. Trimming the slash inside each property would work too, but it repeats logic the helper already owns. A missing key still throws NullReferenceException. I'm not changing that here, and the comment on the reference root should keep saying so. It also needs to describe AppPath instead of ApplicationPath.

The login check appends Request.RawUrl straight after "ReturnURL=". When RawUrl has its own query string, for example "/page.aspx?a=1&b=2", the "&b=2" becomes a separate parameter of Login.aspx. The return address arrives truncated. Encoding RawUrl with HttpUtility.UrlEncode keeps it as one value. The login page should decode it automatically when it reads the query string, but I want to check that it doesn't decode a second time.

Tests should pin down three things. At the site root, each attachment URL starts with a single "/". Under a virtual directory it is "/app" followed by the setting. An unauthenticated request to a URL with several query parameters redirects back to that exact URL after login.